When a register or update call in this business-logic class throws, the exception is only written to the file log and the method returns its failure status. The caller's error string, which is presumably an out or ref parameter, stays empty, so the UI or caller cannot tell the user what went wrong. Callers should receive the exception message whenever one of these operations fails.

Each of these methods wraps its work in a try/catch. The catch calls FileLogger.AppendLog with the business ID, the user ID, the module and method names, and ex.Message, then falls through to return registerStatus or updateStatus. The methods already take an error-string parameter, named errorstring in three of them and errorString in the fourth. The catch blocks never write to it, though. So when the failure comes from an exception, the caller gets a false-ish status and no explanation, while other failure paths probably do fill in the string. The simplest fix is to assign ex.Message to that parameter in each catch, before the logging call.

I keep the existing status-return style and do not rethrow, because callers are built around the returned status. I also keep each method's own spelling of the parameter name; renaming errorstring and errorString to match would be a separate change and would touch the callers. If the parameter is an out parameter, it must already be definitely assigned on every path, so it is probably initialised earlier in each method. That still needs checking. A test should force the underlying call to throw and then assert two things: the method returns its failure status, and the error string equals the exception message. A second test should confirm the success path leaves the string unchanged.